Some names in the SFC comparison layout code are single letters, which makes the code hard to read. One is the local that holds the comparing cell layouter. The others are the point field and constructor parameter of HeightInfo. I want descriptive names so maintainers can follow the code more easily, with no change in behaviour.

Right now the layout method builds an SFCComparisingCellLayouter in a local called `l`. It passes that local to `CurrentSegment.Accept` when a current segment exists, and then copies `l.Heights` into `_heights`. `l` is especially poor because it looks like the digit 1. HeightInfo keeps its point in `_p` and takes it as a constructor parameter `p`. Its getter returns `_p` next to a rectangle that is already named `_rect`/`rect`. I will rename these to `layouter`, `_point` and `point`. That matches the style of the sibling field and makes the purpose clear without reading the surrounding code.

This is a pure rename, so behaviour must stay exactly the same. The constructor arguments, the null check on CurrentSegment, the assignment to `_heights` and both public getters all keep their logic. The public members of HeightInfo keep their names, so callers should not need changes. The one caveat is named arguments: C# callers that pass `p:` by name would break. That probably doesn't happen, but I should search for it. A test only needs to confirm that HeightInfo still returns the rectangle and point it was given, and that the computed heights are unchanged.